The Vortalreceiver test for reading a receipt back by its reference does not exercise Vortalreceiver's own write path. It creates the receipt through the Events service's ProcessGenericReceiptEvent with PersistReceipt set, so it depends on another service to produce data. What is wanted is a test that stores a receipt through the Vortalreceiver service's own CUDFenlalioReceipt, takes the unique identifier it hands back, and reads the receipt by that reference with GetReceiptByReference. That way the service's create-then-read round trip is covered on its own.

Today the test builds an Events.EventsService and sends a ProcessGenericReceiptEventRequestMessage with EventName, CompanyCode, ProcedureReference, DocumentReference, Hash, PersistReceipt and a Proposal document type. It takes the receipt's UniqueIdentifier from that response and passes it to Vortalreceiver's GetReceiptByReference. The comment above the test explains why: Vortalreceiver's CUDFenlalioReceipt saves through EntityRepository.BulkSave, and that route was described as SqlClient only. So the test was steered to Events, and Vortalreceiver's own create operation went untested.

My plan is to create the receipt through the service under test. I build a CUDFenlalioReceiptRequestMessage and put one FenlalioReceiptCreateDataContract in EntitiesToCreate. It carries a fresh procedure tag plus values for the executing company, user, provider, timestamp token, hash, and the created and generated times. Then I read the identifier from CreatedEntities[0].UniqueIdentifier. The comment changes to say that the save goes through dbo.FenlalioReceiptBulkCUD and that the new receipt gets its unique identifier there. The test name changes to ReceiptIsStoredAndReadBackByItsReference, since it now covers the store step too. I keep the Vortalreceiver service in one local and reuse it for the read.

The edge case that matters is that the identifier must really come back on the created entity. If the bulk save doesn't fill it in, the lookup gets a null reference and the test fails, which is the behaviour I want the test to pin down. I'm assuming BulkSave against that procedure now works on the test database; the supporting changes probably sit elsewhere and still need a look. The assertions stay the same: exactly one receipt comes back, and it carries the procedure tag I created it with.